When I export or cut a picked feature, the output settings come from the first editable layer, not from the class I picked the feature from. If that first layer is not a model layer, the operation crashes. The output should follow the picked feature's own class, and a non-model first layer should not crash it.

Right now the method fetches the edit layers with GetEditLayer(EditLayerType.SFeatureClsAndSTinYes, ...) and takes the first one. It casts that layer to ModelLayer and calls GetScale() without checking the result, so a non-model layer gives a null reference exception. It then reads the SFeatureCls from layer.GetData(). The existing comment admits this class can differ from the one the feature was picked from, and that the picked item only supplies geometry and its info. As a result the output settings come from the wrong class whenever those two differ.

I will take the source class from this.item.oCls, the picked class, and keep the first editable layer only for the scale. I will cast it once with a null check so scale becomes null instead of throwing. Code after this that uses scale probably has to cope with null, and I still need to check that. A test should pick a feature from a class other than the first edit layer and confirm its settings are used. A second test should use a non-model first layer and confirm nothing crashes.